The test fixture for the targets-and-tolerances controller no longer matches the controller. The controller now takes extra collaborators. It hands measurement conditions to the target editors and the details view. It loads the colour bar with a calibration space. It names the tab from the ink in the well. It also wires up G7 tolerance import and wide-tolerance visibility. The existing expectations describe the old behaviour, so the suite fails. I want the tests updated so that they describe and pin down the current behaviour again, and so that regressions in this controller are caught.

The fixture builds TarTolsController with nine collaborators: the view, the model, the shower, the ink-well utility, the TVF handler, the job container loader, the ini reader, the details-controller factory and the editable-target determiner. Its expectations still describe the older controller. The editors are popped up with the target, the three editable lists and, for ink and paper, the two false flags. LoadTarTolDetails gets only the target and the valid print contrast. The colour bar is loaded from the paper colour's single ColorData with no calibration space. SetColorNameAndColorGroupName is expected straight after the ink well is selected. None of that is what the controller does now, so the recorded expectations no longer line up.

The cause is that the controller's contract has moved on and the test has not. It now needs an IEditableTargetsRules and an ICurrentMeasurementConditionHolder in its constructor. While working out the editable tar-tols it asks the rules whether modifying targets is allowed. It reads the colorimetric condition once and the densitometric condition twice. It then passes every editor a list of conditions, and with M1 colorimetric and M0 densitometric that list comes out as M1, M0. I keep one list field in that order and pass it to the ink, paper, gray-balance, overprint and three-colour-overprint editor expectations. The existing comment says Rhino Mocks compares arguments with Equals. Whether a list the controller builds itself matches mine by contents or only by reference still needs a check against how the library compares collections. The order has to match either way.

I do not relax the affected calls to IgnoreArguments. Relaxing them would make the suite pass, but it would stop pinning what these tests exist to pin: that the editors get exactly the right editable lists and conditions. The same goes for the detailed view. It should read ColorimetricMeasurementCondition and DensitometricMeasurementCondition from the model and pass them through to LoadTarTolDetails. I assert both values explicitly rather than ignoring them.

For ink-well selection the order matters. The controller now takes the paper colour's ColorDataList and uses its entry. It asks the model for the calibration space type and passes it to LoadColorBar along with the illuminant/observer and density status. If the bar has patches it auto-selects patch 0, and only when patchesInColorBar is zero is that step skipped. Only at the very end does it look up the ink in the top row of the well utility and set the tab's colour name and group. So I move SetColorNameAndColorGroupName after the patch selection and expect InkWellInterfaceTop and GetInk first, returning a new Ink mock created in Setup. The colorName and colorGroupName values presumably come back from that ink through expectations elsewhere in the helper, and that still needs a look.

Event wiring has two additions. The controller subscribes to eImportG7Tolerances on the details controller. I only need to allow that subscription, so I ignore its arguments and keep no raiser. At the end of initialisation it reads DisplayWideTolerances and shows the front wide-tolerance view. It then asks IsPerfectingJob and sets the back view's Visible to that result. I reuse the fixture's existing perfectingJob value so that both perfecting and single-sided cases are covered.

Finally, createInstance passes the two new mocks and Setup creates them. What the updated tests should pin down is this: the permission check happens, the editors receive the measurement conditions in colorimetric-then-densitometric order, and the details view gets both conditions. They should also pin that the colour bar loads with the calibration space, that the tab title is set last from the top-row ink, and that the back wide-tolerance view follows the perfecting flag.